The SSR on-time handlers are hard to read. Each of the eight SSR on-time boxes (CbSSROnTime1 to CbSSROnTime8) is handled in several places. Each place parses the text, scales it by ten and writes it into the matching slot, 9 to 16. In every one of them the intermediate value is called `i2`, which says nothing about what it holds. Anyone reviewing or changing the scaling has to work out again what the number means. The code should say plainly that the value is the scaled on-time. Nothing written to the device should change.

Right now every SSR on-time handler does the same thing. It converts the combo box text with System.Convert.ToDouble and multiplies by 10. It stores the result in a local double named `i2`. Then it calls SetMaskValue with a mask of 65535, System.Convert.ToUInt16 of that local, and a slot index. The slots run from 9 for CbSSROnTime1 up to 16 for CbSSROnTime8. The block appears in three groups of handlers across the file, so there are 22 copies of the same two-line pattern. The only explanation sits in the comment above the first copy for CbSSROnTime3. It describes the scaling by ten, rounding half to even in ToUInt16, and the full 16-bit mask replacing the whole slot.

The trouble is only the name. `i2` looks like a leftover index or a second integer, but it is a double holding the on-time already scaled to tenths. Because the pattern repeats so often, anyone checking one copy against another has to decode that name every time. Naming it `onTime` makes each block read on its own terms. The comment's talk of scaling, rounding and the UInt16 range then lines up with a variable that clearly holds the scaled time.

I am deliberately keeping this to a rename. The code invites a bigger refactor: pulling the parse, scale and write into one helper that takes the text and the slot, since the 22 copies differ only in the box and the index. That would change the structure of every handler and the way exceptions reach each catch block. It would also mix a readability fix with a behavioural risk. A rename keeps the parse, the multiply, the ToUInt16 conversion, the 65535 mask and every slot number exactly as they are. Each catch (Exception err) still wraps the same statements, so failures from ToDouble or ToUInt16 reach the same handlers as before.

Some edge cases need care. `onTime` is declared inside each else branch, so the scopes stay separate and reusing the name causes no clash. I still need to check that no enclosing method already has a field or local called `onTime` that the new local would shadow or conflict with. The rounding described in the comment stays untouched by the rename, and I will keep that comment where it is. Per the comment, 0.25 rounds to 2 and 12.34 is stored as 123. I also need to hit every copy: the first group running from CbSSROnTime3 slot 11 to slot 16, and the two later groups covering slots 9 to 16. A missed copy would still compile but leave the naming inconsistent.

The same cleanup belongs in the companion decimal-place code. There the humidity handlers use `b1` and `b2`, and the Rem2 handlers use `number1` and `number2`, for the show and set places. The set places are shifted into the high byte and the show places form the low byte. Renaming them to `showPlaces` and `setPlaces` makes that packing readable. In the humidity code, for example, the expression then reads as setPlaces shifted left by 8 plus showPlaces, which matches its existing comment that show 1 and set 2 give 513. Those renames also leave every conversion and the SetValue calls unchanged.

A test should pin down that nothing observable moves. For each of the eight boxes, it should feed a few on-time strings and record the value and slot passed to SetMaskValue. Useful inputs are a whole number, 0.25 and 12.34, which should give 2 and 123 per the comment. The test should assert the recorded writes are identical before and after. A value too large for UInt16 after scaling should still land in the same catch path. For the decimal-place handlers, the same before-and-after check on the packed word is enough.